The progress bar's style routing calls the style context through setter names that no longer exist or no longer mean what they say. A single overloaded colour setter is used both for backgrounds and for brushes. The inner box, its border, and the progress fill should keep their current colours in both the enabled and disabled states, but the code should state plainly which property each call sets. That way it builds and reads consistently with the other input-panel elements.

For the "ProgressBarInner" style, the handler sets a one-pixel border on every side through SetBorderThickness. It then picks a border brush and a fill depending on IsLockedInHierarchy: the disabled border and background, or the normal ones. For "ProgressBarProgress" it picks the ProgressBarDisabled or ProgressBar brush. The fills all go through SetColor, which leaves it to overload resolution whether the call sets the background or the foreground. The other style handlers are moving to explicit names: SetBorder, SetBorderBrush, SetBackground and SetForeColor. So this file needs to follow them.

All the SetColor calls here pass a colour source or brush source meant as a fill, so each becomes SetBackground. SetBorderThickness becomes SetBorder with the same Padding2(1, 1, 1, 1). The SetBorderBrush calls stay as they are. I am not adding a wrapper or keeping the old names as aliases, because the sibling files drop them too. The branch logic and the "return true" results stay unchanged. A test should render the progress bar enabled and disabled and check that the border, inner background and progress fill colours are unchanged. It should also confirm that no fill ends up on the foreground by mistake.